Several screens in the main scene are built without their controls wired up, so they look complete but do nothing. The registration-check and reset-password screens are visible at start, when only the e-mail link should open them. Their continue, save, log-in, try-again and show-password buttons are dead. The settings menu cannot be opened from the toolbar. The profile cannot open or close the change-password form. The guest popup cannot be closed. The company page cannot move on. The update dialogue's link neither reacts to the pointer nor opens. The login screen's version label stays empty. Every one of these should work as a user would expect.

The scene setup builds each screen from the canvas with its helpers. Panel finds a child and its component, Label finds error texts, and Button hooks a click to a handler. Much of this is done already: the completed-registration and reset-password screens get their success and failure panels, hidden, and the change-password form gets its save button. Other handlers never get a Button call, though. On the completed-registration screen that is OnContinueButton. On the reset-password screen it is OnSaveButton, OnLogInButton, OnTryAgainButton and OnShowPasswordToggle. There are also ConfirmInformation on the company page, OnStartTutorialButton and OnDORRATECLinkButton in settings, OnCloseChangePassword, ClosePopUp on the guest popup, and LinkClicked on the update dialogue. Nothing hides the two link-driven screens either, so they show over the login at start. uiManager.txtVersionList is never filled, so the version the start writes has nowhere to go.

The cause is just missing wiring, and the fix belongs in this setup code, next to where each screen is already built. I'll keep the existing pattern. For a method group I pass it to Button. For a lambda I also pass the child's name, probably because the helper otherwise takes the name from the method. The toolbar's "SettingsButton" flips the settings menu, which is settings.transform.parent, on and off. The profile's "ChangePasswordButton" activates the form. The settings start-tutorial button is kept in settings.startTutorialButton, and a UITooltipController is added to it as startTutorialButtonTooltip so the locked reason can show. The reset-password form's panel has to be found as "Form" and stored in resetPasswordPanel so its buttons have a parent. I deactivate the completed-registration and reset-password game objects only after all their children are wired, so only the link opens them.

The show-password buttons need care. The reset form has two fields, the new password and its confirmation, and the change-password form has three: current, new and confirmation. I loop over the indices and pass each one to OnShowPasswordToggle. A C# foreach variable is fresh each iteration, so every lambda captures its own index. All these buttons share the name "OnShowPasswordToggle", though. I still need to check that Button, called again with the same name under the same parent, picks the next matching child and not the first one each time. If it doesn't, all the toggles would land on one button.

The update dialogue's link is a button whose "Link" text becomes update.LinkBox. Underlining on hover needs pointer-enter and pointer-exit events, so I add an EventTrigger. Its entries call OnHoverLink and onExitHoverLink, with a lambda that ignores the event data. A click runs LinkClicked.

Alongside this, the forgot-password path in UIQuickStartWindowController needs a fix. When the window is already at login height, ShowForgotPassword currently does nothing. It should go straight to uiLoginManager.OnForgotPasswordButton and skip the resize coroutine. That belongs to the same "buttons that do nothing" problem.

A test should build the scene and check several things. The completed-registration and reset-password objects should be inactive, with their outcome panels hidden. txtVersionList should hold exactly one label. Each new button's onClick should reach its handler. The show-password buttons should pass distinct indices, 0 and 1 on the reset form and 0 to 2 on the change-password form, on different buttons. The settings button should toggle the menu both ways. The update link's EventTrigger should have exactly a pointer-enter entry and a pointer-exit entry.